Hashing a device-info record throws a NullReferenceException whenever its manufacturer, product or friendly name is missing. Such records should hash cleanly, so that devices reporting incomplete descriptors can still go into dictionaries and sets instead of crashing the caller.

GetHashCode today folds ManufacturerName, ProductName and FriendlyName into an unchecked 17/23 multiply-add, then adds Port. It calls GetHashCode on each string directly, so any null name throws. The doc comment even says so, which makes the throw sound intended. A real device can report an empty descriptor, though, and then a plain lookup blows up. I want a null name to add 0 and leave the rest of the formula alone. I'll rewrite the comment so it says that, instead of promising a throw.

I'm keeping the existing hash shape rather than moving to a combined helper. That keeps non-null values hashing exactly as before, and the unchecked wrap stays. Port is left as it is. I still need to check that Equals compares these strings without dereferencing them, probably with string.Equals, or nulls will just fail there instead. A test should build instances with each name null in turn and assert that GetHashCode returns without throwing. It should also check that two equal instances with null names hash the same.